When the tool runs under Mono, where WMI is unavailable, the serial port list comes up empty, so no port can be chosen. Separately, a selected module type's gain file is looked up relative to the working directory, so launching the program from a different folder reports "Error gain Path !". The ports should always be listed, and gain files should be found wherever the program is started from.

The port refresh asks WMI for Win32_PnPEntity names through GetHarewareInfo and only fills com_list when that result is non-null and non-empty. Under Mono the call probably yields null, so com_list is cleared and never refilled, even though comList already holds the bare port names. I'll add a branch for a null serial_list that sorts comList and adds those names directly. It stays separate from the existing non-null check, so Windows behaviour is unchanged. An empty but non-null result still lists nothing, which is the current behaviour.

The gain path is built as "gain\\\\" plus the module type and ".gain". That path is relative to the current directory, not to the program's folder. I'll prefix AppDomain.CurrentDomain.SetupInformation.ApplicationBase, which is where Cbx_module_typeDropDown looks for the files, and use a single separator. The other form that builds gainfile the same way needs the same fix. The usings for ElriRex.Const and ElriRex.Properties can then go; I should confirm the build still compiles without them. Under Mono, the backslash separator on non-Windows paths still needs a look. Tests should check the port list when WMI returns null and the gain lookup when the working directory differs from the application folder.